The client's central message-dispatch script no longer lines up with the current protocol definitions. Its response handler table, the heartbeat request, and the code that credits shop and box rewards all refer to response codes, request codes and item kinds by names that don't match the protocol's generated enums. The script should use the protocol's own names so that it builds again, so that every server response still reaches the same handler as before, and so that coins, rubies, props, heroes, towers, skins, weapons, titles and boxes are credited exactly as they are now.

Right now the script registers dozens of handlers in BusinessHandlerDict, keyed by ResponseCode values with names like REGISTER_FAILD, FIGHT_RESULT, OPENBOX_RESPONSE_SUCCESS, CHANGEICON_SUCCESS, SETTLEMENT_SUCCESS and CUT_DOWN_SUCCESS. It sends the heartbeat with RequestCode.HEART_BEAT. Its reward switch branches on PropKind values such as CoinProp, ExtraItemBox, HeroUnlockHead, TowerProp_Head, HeroSkinHead, WeaponHead, OccupationName, CoinOrRubyProp and RubyProp. None of these names belong to the protocol's enums. The related box panels use a third vocabulary of their own (Tool, Hero, GoldCoin in one place, MATERIAL and CHARACTER in another). So the client code disagrees with the protocol it has to match, and this file probably doesn't resolve its names at all.

The protocol types live under DataServerMessage (ResponseCode, Request, Response) and AllInfoProto (PropKind, AllInfo, Box, ShopThing, Title, Unlocked_Achievements). I'll add using aliases at the top of the file for each of these. That lets the hundred or so references stay short while pointing unambiguously at the protocol types. Qualifying every reference inline would be noisy. Importing whole namespaces invites clashes, and Prop is probably one of them. For the single place that creates a prop entry I'll write AllInfoProto.Prop in full instead of relying on a bare Prop.

The renaming has to follow meaning, not spelling or ordinal position. Each old key gets the protocol member that means the same thing: FIGHT_RESULT becomes FIGHT_SETTLEMENT, BOX_FAILD becomes BOX_RESPONSE_NOT_EXIST, SERVER_WILL_BUISY becomes SERVER_OVERLOAD, LOGIN_SUCCESS becomes LOGIN_RESPONSE_SUCCESS, and the technology codes map to the GAMECONTROL_RESPONSE_TECHNOLOGY_* family. Handlers stay where they are. The rename lambda still runs OnGAMECONTROL_RESPONSE_RENAME before OnBusinessHandler. In the reward switch, each branch keeps its body. Gold is added through UIRoot.Instance.OnChangeCoin. Ruby is still added only when UIRoot.Instance exists. Props get created in PropList on demand. The skin branch still derives the hero from ID / 1000. The empty branches stay empty under their new names. The PROP filter in the reward loop and the GOLDCOIN check that hides the shop cover change names along with everything else.

Several keys keep their current names: CHANGENAME_FAILD, REPAIR_SUCCESS, CHANGEKEY_FAILD, the UPPURITY_* group, UPWEAPON_FAILD_JOBILATION, UPWEAPON_FAILD_CROWDED, SHOP_BUY_CROWDED, RESPONSE_FLUSHSHOP_OVERDUE, CHANGEHERONAME, GAMECONTROL_RESPONSE_NAME and HEART_BEAT. Those still need a check that they exist in DataServerMessage.ResponseCode under exactly those spellings.

The sharpest edge is that BusinessHandlerDict.Add throws on a duplicate key. If two old names collapse onto the same protocol value, registration fails at startup. ShopBuyThings, for example, is registered under both BUSINESS_SUCCESS and GAMECONTROL_RESPONSE_BUY_THINGS, and UsePropSuccess and UsePropFailed each appear under several codes. Every key has to be distinct. The same care applies to PropKind: a C# switch rejects duplicate case labels, so each kind can appear only once. The protocol members are slightly unusual (SUPPLY, COLORING, SHOPLIST, HONOR, SUPPLY_BOX, TALENT, ENERGY, AD). Mapping them to the old no-op branches is harmless as long as the meaningful kinds land on the right bodies. The box result panels have to move to the same PropKind names, and any other file using the old names needs a look too.

A test should build the handler table and confirm it doesn't throw. It should then confirm that a representative response per code reaches the expected handler, with extra attention on the renamed login, box, settlement and technology codes. For rewards, it should feed ShopThing items of kinds GOLDCOIN, RUBY, PROP, TITLE and BOX and check that the player's coins, PropList, unlocked titles and box list change as they do now. It should also check that the heartbeat request carries RequestCode.HeartBeat.